The example program prints DC voltage, DC current and resistance readings using the default formatting of DisplayValue. This can show long or noisy digit strings. The output should be trimmed to a readable number of decimal places, without trailing zeros, so readings are easy to read.

Right now each Console.WriteLine interpolates voltage.DisplayValue, current.DisplayValue and resistance.DisplayValue with no format specifier, so the value's default ToString is used. If DisplayValue is a floating-point number after scaling to a display unit, it can print artifacts like many trailing digits. I want a compact form that still keeps enough precision for the resolutions requested, which go as fine as "0.000001" for current. A custom format of "0.######" gives at most six decimals, drops trailing zeros and always keeps a leading digit. I prefer it over a fixed "F6", which would pad with zeros, and over rounding inside the result classes, which would touch the library and not just the example.

The same format goes on all three lines so they stay consistent. Culture still decides the decimal separator, which I leave alone. The enum doc comment on GetString also gets tidied, dropping its reference to FromVoltageString. There is little to test here beyond checking the printed output by eye.